Grid key packing and the comparison of owned grid ranges misbehave. A negative column index corrupts the row half of the packed key. Equality throws when only the right operand is null. Ordering returns 1 for any unequal pair, so sorted collections and sorting can't order ranges consistently. Keys and orderings need to be reliable.

The key helper shifts the row into the upper 32 bits and then adds the column after casting it to ulong. If the column is a negative int, that cast sign-extends it, and the addition then spills into and corrupts the row bits. Casting the column to uint instead keeps it to its own 32 bits. The comment assumes columns stay small, but the packing should still not depend on that. In the equality operator, a null right operand with a non-null left one reaches right.StrategyID and throws. An explicit ReferenceEquals check on right fixes that.

CompareTo currently answers 0 or 1 only, so a.CompareTo(b) and b.CompareTo(a) can both be 1. That breaks any sorted container. I will order by StrategyID, then range.From, then range.To, and treat null as smaller. One case needs care. The final fallback returns -1 or 1 even when From and To match, which is only correct if range equality means From and To are equal. I still need to confirm that against the range type's != operator. Tests should cover negative columns round-tripping, the a == null case returning false, antisymmetry of CompareTo, and stable sorting.